The seed calibration wizard page checks the collection source using its own set of enum names. Other pages of the program use different enum names for the same sources, and they don't agree. The page should test for "no source", "loaded raw files" and "live camera" using the same source values as the rest of the program. That way the checks stay correct and consistent.

CalWiz_Seed does this in DoOpen: it skips reloading the remembered CalFrame filename when g_iCollectionSource is the live-camera value. Its Select Case on RawData_GetSource() disables Next when nothing is collecting. When a file is loaded or a camera is collecting, it enables Next and sets the matching comment text. All of this is written against RawDataSource.NOTCOLLECTING, LOADEDFILE and COLLECTFROMCAMERA. The wand page, the device tree, the analog popup and the main form each spell these sources with a different ad hoc enum, while the refine page uses the same RawDataSource names. Some of those enums don't look like collection sources at all. For example, the wand page matches on eViewMode values, and it is unclear those correspond to the sources.

I'll switch to the shared SOURCE_NONE, SOURCE_RAWFILES and SOURCE_E1 constants that the other files are moving to. I won't invent another local alias. I'm keeping the behaviour the same: there is still no Case Else, so other sources leave Next and the comment untouched. I still need to check that g_iCollectionSource and RawData_GetSource() hold values of that same constant family. A test should pin down that a SOURCE_E1 source skips the filename reload and shows the collect-and-calculate comment.